The built-in importer's parsing code uses short, cryptic local names such as `ipkI`, `dt`, `ss`, `ba` and `container2`. Anyone reading the heading, list and partial-import logic has to work out what each one holds before they can follow the rules for depth, titles, anonymous sections and list items. The same problem appears in the exporters and the interface code. I want these locals to have names that say what they hold, so the parsing rules can be read directly. Importing and exporting must behave exactly as they do today.

The importer already does the right thing, but it is hard to read. When a section line comes in, it computes the heading depth from the run of leading marks, so "***Title" gives 3. It pulls out the heading text and builds a `SectionHeadingBlock` only when that text is non-empty. It then inserts `AnonemouseSectionBlock` instances while the depth is more than one greater than `outline.GetLayerdDepth()`, and climbs through `GetUpperBlock()` while the depth is less than or equal to the current layered depth. The comments explain these rules well. The code underneath them uses `dt`, `ss` and `ba`, so a reader has to match each comment to an opaque name. The partial-import loop casts each importer to `IKelpPartialImporter` under the name `ipkI`. The two list handlers call the new `ListItemBlock` `container2`, which suggests it is just another container rather than the item being added.

The cause is naming alone. Nothing in the logic is wrong. I will rename `ipkI` to `partialImporter`, `dt` to `depth`, `ss` to `title`, `ba` to `anonymous` and `container2` to `item`. These names match the words the comments already use: depth, heading text, anonymous sections, list items. The related files get the same treatment. In `replaceOutline`, the local that was confusingly called `Block` becomes `section`. In the exporters, `children` and `chilidren` used as loop variables for a single element become `child`, and `sectitle` becomes `section`. In the XML exporter, the fields `p` and `s` become `param` and `setting`.

I am deliberately keeping this to renames. I could also rename `trimed`, the leftover `dtt` out-parameter or the misspelled `AnonemouseSectionBlock` and `GetLayerdDepth`. Those are either out of scope here or part of types and members other code probably depends on, so changing them would go beyond a local cleanup. Restructuring the depth loops is also tempting, but it would mix behavioural risk into what should be a no-op change.

The main hazard is name collisions. The list handlers already have a `depth` in scope, which they pass to `resolveLayer`. Before I reuse `depth` in the section handler, I need to confirm that the section method has no parameter or other local with that name, because C# rejects that kind of shadowing. The same check applies to `title`, `item` and `anonymous` in their methods. In the exporter's section output, replacing the inline `bx as SectionBlock` with `sectionblock` only works if a local of that name already holds the cast in that method, and I still need to verify that. Every use of the fields `p` and `s` in the XML exporter has to move to `param` and `setting`, including the `Parameter` setter and the settings-panel accessor.

For tests, I want existing behaviour pinned down rather than anything new:
- "***Title" yields a depth-3 section with heading "Title", and a bare "***" yields a section with no heading child.
- Under a section at layered depth 1, "****" adds two anonymous sections before the new one, and "**" under a depth-3 section climbs back to the depth-1 section.
- A line claimed by a partial importer is delegated to it.
- List lines produce one `ListItemBlock` each and leave the current section unchanged.
- The exporters produce byte-identical output.